In SceneController, the code that highlights the active menu button uses the locals `image2` and `text2`. The numeric suffixes suggest a first copy that does not exist and make the method harder to read. The names should say what they hold. Behaviour must not change.

This SceneController method first calls EnableAllMenuButtons. It then marks activeMenuButton non-interactable, takes the second Image from GetComponentsInChildren<Image>() at index 1, and sets it to white (255,255,255,255). It does the same with the button's Text. No `image` or `text` exists in this scope, so the "2" suffixes add nothing and only make a reader hunt for a sibling variable. Renaming them to `image` and `text` is the whole fix. The index-1 lookup stays as it is, because I don't want to change which child gets coloured. The same clean-up of numbered or vague locals, like `activity2`, is happening in the scan and connect controllers too.

The edge cases are the ones that already exist. The button still needs at least two Image children, and one Text child, or the lookup fails. Nothing else depends on these locals, so no other code has to change. A test, or a quick manual check, should confirm that the active button still ends up non-interactable, with its icon and label drawn white.